On the new student form, saving with an ID number whose first six digits are not a real date (for example a 13th month) crashes the application. It should not crash. It should report a date-of-birth mismatch, and the user should be able to correct the number and save.

The ID validation builds strBirthDate from the first six digits of the ID number, prefixed with "19" when that branch applies, and formatted as yyyy-MM-dd. It then compares Convert.ToDateTime(strBirthDate) with Convert.ToDateTime(PersonDateOfBirth). When the digits encode an impossible date, such as month 13 in 9013015800083, Convert.ToDateTime throws a FormatException. The mismatch branch that sets PersonDoBstatus to "Date of Birth failed IDNo Validation" never runs.

I intend to parse both strings with DateTime.TryParse. A failure to parse either one counts as a mismatch, just like two dates that differ. That way every unparseable input falls into the existing failure branch, and I avoid adding a try/catch around the comparison.

The test should enter a valid student, change txtIdNo to 9013015800083, and save. It should expect the DOB mismatch message followed by the invalid ID message. Then it should refill the form and confirm the normal flow still saves.